Several test classes each carry their own copy of a helper that opens the dashboard of a member who logged in before, and of a helper that shows a QR code to the scanner's camera. The copies have drifted apart: they wait for different things, and one never settles. The wanted outcome is one shared way to reach a fully loaded dashboard and to scan a code, so that every test starts from the same state.

Today one class waits for the dashboard to show "Near Me" and then settles. Another waits for "  21. " and never calls Settle. A third only settles after the DashBoard page appears, without waiting for any tile. The two ShowToCamera copies also differ a little: one fetches the scanner page inside Phone.Run, the other fetches it first. A test that taps a tile or scrolls to item 17 can probably race the tile loading when it starts from the weaker versions. The cause is the duplication itself, so I want one static TestApp.Dashboard(loginId, sql) that waits for "  21. " (the last tile, I think) and then settles. I also want an instance ShowToCamera on TestApp that gets the ZXingScannerPage through Page<T> and returns the settled screen.

I put these on TestApp rather than in a shared base class because the tests already use TestApp as their handle. All three classes then drop their local copies and call the shared helpers, including the Tile helper. The sql parameter must pass through so that J12 and the meeting test keep their seeded data. J12 checks the start-up notices right after the dashboard loads, so the longer wait must not hide those popups. That is worth confirming when the tests run.